In the Outlook add-in code, the save-item, save-attachments and insert-attachment routines each name their scoped logger `Ln`. That name is cryptic and does not follow the naming used elsewhere for locals. Anyone reading or maintaining these methods has to work out what `Ln` is before the logging calls make sense. The goal is for the logger variable in these three routines to have a clear, conventional name. Behaviour and log output must not change, so this is a readability cleanup only.

Each of `DoSaveItem`, `DoSaveAttachments` and `DoInsertAttachment` opens a `using` block over a new `ScopesLogger` bound to a local called `Ln`. Inside the block, `Ln.ContextInfo` reports "Document saved: ", "Attachment document saved: " or "Document inserted: " followed by the path. The name `Ln` is short and capitalised like a type or property, and it gives no hint that it is a logger. I want a lowercase, descriptive local, and `logger` fits.

A pure rename keeps the change small. I am not adding a shared logger field or helper, because the per-method `using` scope probably matters for how `ScopesLogger` tracks context. I am also not changing the messages or the call sites beyond the identifier. In each method I need to rename both the declaration and every use inside that block. One thing to check is the lambdas in `DoSaveAttachments`, which run under `ExceptionsHandler.RunInTryCatch`. If any of them captured `Ln`, they would need the new name too. The one logging call there sits outside the lambdas, so capture is probably not an issue. I also need to make sure no other local or field called `logger` is already in scope in these methods, or the new name could shadow it or clash with it.

No other file needs to change, because these are locals. The test is simply that the project compiles and that the three operations still write the same context messages. No new behavioural test is needed.